Two problems with skin element images in the editor. First, if I copy an element's image, then rename the skin, and then paste, the target element loses its image instead of receiving the copy. Renaming must not make a copied image unusable. Second, when an external editor saves an SVG named after the element but without an "[index]" in the name (for example "button.svg"), the file watcher does not reload it into the element. It should, without counting as an unhandled file update. Both break normal round-trip editing.

For copy and paste, I suspect the copy only remembers where the image lives on disk, which is a location under the skin's folder. Renaming the skin through `item.Item.Rename` probably moves that folder. Paste then finds nothing at the old location and sets the element's image to empty. The cleaner fix is to have the copy keep the image itself, or a reference that survives a rename, rather than only re-resolving the path at paste time. At the very least, paste must never clear the target when the source cannot be read. A rename-then-paste test should assert that `vm.Element.Image.Image` is still non-null afterwards.

For the watcher, the file-name matching probably expects the indexed form that `GetImageFileNameBySkinElement` produces. An SVG saved as the plain element name then either matches no element or is handled as an unrecognised change. I want a name without an index to map to the element as its SVG image, so that `HasSvgImage` becomes true after the watcher runs. I also want the reload to count as handled, so `ProjectModel.UpdateFileCounter` stays at 0. What that counter tracks still needs a look before I rely on it.

The edge cases I still need to check are an element that already has indexed PNG files next to the new SVG, and case differences in the file name. A test should save the item, write "button.svg" beside the PNG, pump messages until `IsLoadingFiles` clears, and then check both `HasSvgImage` and the counter.